Writing an attribute to an Obbezo meter fails when that attribute has never been read in the session: the value goes out without a known DLMS data type, so the meter rejects it. Writes should use the correct type even when there was no prior read.

Right now TryWrite passes the object straight to client.Write and retries through Try. Gurux relies on the attribute's data type, which normally gets filled in when the attribute is read. If the caller sets a value and writes without reading first, GetDataType returns DataType.None. The client then has to guess the type from the CLR value, and the meter probably rejects that guess. Another project file, ObbezoObjectDataTypes, already maps logical names and attribute indexes to types, so I'll use it as the fallback.

I'll fill in the type only when it is still None and the table has an entry for that object and attribute. A type picked up from an earlier read, or set by the caller, stays as it is, and attributes missing from the table behave as they do today. This needs the Gurux.DLMS.Enums using. A test should check that an unread attribute gets the table's type before writing, and that a type that is already set is left alone.